Inventory query code names its variables as if it were handling deals. The loop variable over brokers is called `deal`, and the inventory reply parameter is called `deals`, including in the `QueryInventoryReply` delegate. This misleads anyone reading or subscribing to the inventory event. The names should describe what they hold: broker entries and inventory records. Behaviour must not change.

Right now `QueryInventory()` walks `_enableBrokerDic` with a variable named `deal` and calls the per-broker `QueryInventory(deal.Value)`. `Broker_OnQueryInventoryReply` takes an `RpInventory[]` named `deals`, raises `OnQueryInventoryReply` with it, and later loops over it to build the `AppInventoryData` list for the app push. The `QueryInventoryReply` delegate also names its parameter `deals`, and its XML doc param says the same. These names are probably left over from the deal-reply code nearby. They make it look as if inventory handlers receive deal data.

I'm renaming the broker loop variable to `item`. I'm renaming the array to `inventories` in the handler, the delegate, and its param doc, so subscribers see the right name. It is a pure rename, so the event invocation, the AppSend check and the push message building stay the same. In C#, delegate parameter names only affect named arguments at call sites. Some other code still needs checking for callers that pass `deals:` by name. A test only needs to confirm that inventory replies still reach subscribers and the app push as before.